Code that resolves localized text goes through the localization class's `Get` lookup. That lookup is moving to a clearer name, `Localization.Localize`. The game-queued popup and the Blitz popups still call `Get`, so they need to move to the new name. What players see must not change: the same titles, descriptions, the placeholder nickname, and the opponent name filled into the invite text.

Right now the game-queued popup calls `Localization.Get` for several texts. It uses it for the `UNIDENTIFIED` placeholder when `reference.OpponentName` is empty, and for the title and description in both the with-invite and without-invite branches. For the invite description it calls `Get` on `PANEL_DESCRIPTION_WITH_INVITE`, then passes the result to `string.Format`, which fills the `{0}` slot with the opponent name. The job is a pure rename at each call site. Keys, branching, and the formatting must stay as they are. `nicknameMy` still comes from `PlayerPrefsExt` and `versusIconsSwitcher.IsRanked` still gets its value, both untouched.

I could keep `Get` as a forwarding alias and leave callers alone. I'd rather move every caller, so the codebase uses one lookup name and not two. That means updating the Blitz challenge-expired, confirmation, random-has-been-made and challenge-has-been-made popups the same way. I also need to search the project for any remaining `Localization.Get` calls, because other files are probably affected too. A test should confirm that, for both an empty and a non-empty opponent name, the title and description match the previous output, including the substituted nickname. A build should also confirm that no old calls remain.